When a bouquet is inserted or a channel is edited through its dialog, the main form can end up disabled after the operation finishes, leaving the user stuck. After either action the main form should be usable again, and the tests should catch any regression.

In the edit tests, clicking InserisciBouquet or ModificaCanale probably opens a modal dialog. The test types a name with Type before clicking, and drives the ModificaCanale dialog through a handler that clicks btSalva. Today the tests check only the effect on the data: the names in olvBouquet and olvCanali and the type stored in tabella2. They never check whether the main form f is enabled again afterwards. The form is probably disabled while the dialog is open. If a code path, such as the insert flow, fails to restore Enabled, the data looks right but the UI stays locked, and no test notices.

I want a check of f.Enabled right after each PerformClick, before the list checks, for both the insert and the modify paths. The fix in the form code probably needs to restore Enabled on every exit path, including cancel or error. That still needs a look, because these tests cover only the save path.